The reader comments panel's Delete, Restore and Open-reading buttons no longer line up with how readings are identified. Readings and comments now use GUID ids, but the panel still assumes a numeric reading id. As a result, deleting or restoring a comment and jumping to the reading it belongs to do not work. These actions need to work again on GUID-identified readings.

The three handlers `OnDeleteClick`, the restore handler and `OnOpenReadingClick` each start with a guard of the form `OwnerReadingId is not long readingId`. `OwnerReadingId` is now `Comments?.ReadingId`. That is a `Guid?` taken from the session's anchor, and it is null unless the anchor kind is Session. A `Guid?` can never match a `long` pattern, so the compiler probably rejects these guards. Even if it accepts them, they never pass. The session's `DeleteCommentAsync` and `RestoreCommentsAsync` take a `Guid` reading id, and `OpenReadingRequested` is now an `Action<Guid>`. So the fix is to change the pattern type to `Guid` in all three places. I'm not adding conversion or parsing, because the id is already a GUID everywhere downstream.

The null case still behaves as before. When there are no comments, or the anchor isn't a session, the handlers return early and do nothing. The handler bodies may also log through the telemetry namespace, so I'm adding that using. Host pages that subscribe to `OpenReadingRequested` still need a look, to confirm they now take a `Guid`.

A test should pin down three things. First, with a session-anchored panel, delete and restore reach the repository with the right comment ids. Second, Open raises `OpenReadingRequested` with the anchor's GUID. Third, a panel with no session anchor does nothing on any click.